When a search or list load returns no results, the main list view keeps showing whatever the previous search produced. The status bar says nothing was found, yet the old rows stay on screen. Users can easily take those stale entries as matches for the new search and act on the wrong records. This happens in every list loader in the main form. When a query comes back with no results, the list should be empty. The status bar message should stay as it is, and no dialog should appear, so every loader behaves the same way.

Each list loader in this form switches on a result code. "Error" shows a MessageBox with messageErrorGetListText. "NoResult" only calls SetResultsInStatusBar with messageSearchNoFound and the true flag, and anything else falls through to the default branch. Two of the loaders have comments saying outright that NoResult leaves the list untouched and does not clear it. So _listViewContent keeps the items from the last successful load while the status bar reports that nothing matched. The UI then contradicts itself, and the stale rows look like hits for the current query.

The direct fix is to call _listViewContent.Items.Clear() in each NoResult branch before updating the status bar. I could instead clear the list once before every search starts. But that would also wipe the list on the "Error" path, where keeping the last good data on screen behind the error dialog is arguably more useful. It would also touch the success path, which probably already repopulates in its own way. Clearing only inside NoResult keeps the change small. The other outcomes behave exactly as they do now, and the status bar behaviour stays the same.

There are five loaders with this same switch, and every one needs the clear. Missing one would leave the inconsistency this is meant to remove. The two comments describing the old behaviour have to be rewritten, or they will claim the opposite of what the code does. I should check whether anything else reads the list's selection or item count after a load, such as button enabling or detail panes. Those probably need to handle an empty list cleanly. An empty list is already a normal state at startup, so this is likely fine, but it still needs a look.

A test should first populate the list through a successful search, then run a search that returns NoResult. It should assert that the list has zero items, that the status bar shows the no-results message, and that no dialog appears. It should also check that the Error path still leaves the existing items in place. Running this against each of the five loaders would catch any one that was missed.